The MTB test form reacts when the stage position settles. It does not react when the stage's measurement distance changes, so the UI never learns of that change. The form should pick up measurement-distance change notifications from the stage while it is connected and stop receiving them on dispose.

Right now the form advises m_StageEvents on m_Stage and subscribes only OnMTBPositionSettled to MTBPositionSettledEvent. DisposeMTB unadvises and removes that one handler. The stage events object probably also exposes MTBMeasurementDistanceChangedEvent, but nothing in the form listens to it, so measurement-distance updates are dropped. I'll hook MTBMeasurementDistanceChangedEvent with an MTBStageMeasurementDistanceChangedHandler that points to a new OnMTBMeasurementDistanceChanged method. The subscription goes right after the position-settled one, next to Advise.

The comment there says DisposeMTB undoes both in the same order, so I'll add the matching unsubscribe in DisposeMTB after the position-settled removal. That keeps the pairing symmetric and the handler can't outlive the form. The handler body and whatever it updates in the UI still need writing elsewhere in the form. It probably has to marshal to the UI thread the way OnMTBPositionSettled does, which needs a look. A test should change the stage's measurement distance and check that the handler fires. It should also check that after DisposeMTB the handler no longer fires.